File > Save and File > Open have no end-to-end tests, and two problems show up when a file is saved and opened again. Device data words whose high byte is zero are saved as a single byte. When the file is opened, the values are paired wrongly and come back different. Opening a file that this program did not write shows the right message, but leaves the program thinking it is still connected, so exit then waits on a closed connection. Saving and reopening should return exactly what was read, and a rejected file should leave the program able to exit promptly.

The writer stores each 16-bit rwData word low byte first, separated by spaces, and adds the high byte only when it is nonzero. Its own comment admits the flaw. Restore reads the tokens back two at a time, so any word with a zero high byte that is not the last word shifts every pairing after it. A device object holding 0x0001 and 0x0203 is written as "01 03 02" and comes back as nonsense. I'll make the writer always emit both bytes, so 0x0034 becomes "34 00". I'm fixing the writer rather than teaching restore to guess where words end, because a single dropped byte leaves nothing to recover the boundaries from. With both bytes written, the format is fixed-width and restore can keep pairing exactly as it does now.

The second problem is in the open path, at the early return taken when the file yields no CPU series or no connection method. By that point the tree is cleared and the connection is closed, but mCpuSeries keeps its old value. Probably the exit handler checks that value and then waits on a connection that no longer exists. The open-failure path further down already resets this state, so I'll reset mCpuSeries = 0 here the same way and leave the message logic as it is. I still need to check that nothing between the two paths depends on the old value.

Testing Save and Open through the real menu handlers means the test helper that answers dialogs has to behave more like a user. Today it checks the owner field for FileDialog or FolderBrowserDialog before it checks for a message box. A message box raised while a file dialog is involved could therefore be handled as that dialog. I'll move the message-text check first. I'll also answer each dialog owner only once, keeping a set of answered owners, so a form that reappears is not filled in again.

For file dialogs, putting the whole path into the name box is not what a user does and may not resolve properly. So the helper will change the dialog's view to the folder, type only the file name, and then press the button. It presses the button through BeginInvoke, because the click can open further forms, and those should be answered by the normal pump rather than nested inside the current callback.

Tests need to pin down several things. A Save with no file name set leads to the save-as dialog. Cancelling that dialog writes no file and shows no message. After reading both linkers' page 1 and page 2 settings and their device objects into the program's data, Save shows the save-setting prompt and then the success message. The written text must contain the master tag, unit id 0201, io delay 05, position 02, and device data both as "64 00" and as "34 12 78 56". The "64 00" case is the one that pins the zero-high-byte fix.

A round-trip test writes 0x0001 and 0x0203 to a device, saves, and then changes the device and the io delay. It then opens the file in a fresh session and checks several results: the last message is the no-CH1-device notice, two linkers appear in the tree, the settings are in the Restore state with io delay 5, and rwData is exactly { 0x0001, 0x0203 }. Finally, opening a file that is not a setting file must give IDS_ERR_CFG_EXCLUDED, and a call to Application_ApplicationExit must return in under 500 ms.